The card selection manager is hard to read and maintain because its names say little about what they hold. The two lists are called `listselect` and `listselsectnum`; the second is misspelled and neither says it holds the chosen cards and their numbers. The card method that turns the selection highlight on or off is called `Sele`, which does not read as an action. I want these renamed to descriptive names so the drag-select code explains itself. Selection behaviour in play must stay exactly as it is now.

SelectManager keeps two parallel lists. `listselect` holds the Transforms of the cards picked during a drag or click. `listselsectnum` holds the integer parsed from each card's name. Every path that picks or drops a card calls `CardMove.Sele(bool)` to show or hide the card's highlight. CancelSelect and CardReset move each listed card between Downposition and Upposition and un-highlight it. SelectCard and SelectCard2 add a card while dragging, or pop the last entry when a card already in the list comes up again. CancleSelect and cancle add a card without a drag and set isAdd. Update and the later release handler call CancelSelect and then clear the card list, and Update also clears the number list.

The trouble is only the names. `listselsectnum` has a typo and hides what it stores. `listselect` reads like a verb. `Sele` is an abbreviation that does not tell a reader it sets the highlight state. I am renaming the lists to `selectedCards` and `selectedNumbers`, and `Sele` to `SetSelected`. Those names say what each list holds and what the method does. The parameter type and the method body stay the same.

The code suggests other options. I could merge the two parallel lists into one list of pairs, or fold the duplicated CancelSelect/CardReset and SelectCard/SelectCard2 bodies together. Both would change structure and touch the control flow, and they make a pure rename much harder to review. I am keeping this step behaviour-neutral: every index, comparison and call order stays as it is, and only the identifiers change. The existing comments and code show quirks: a revisit pops the last card rather than the one revisited, CancleSelect has no duplicate check, and one release path clears only the card list and not the number list. Those deserve their own look later. Mixing fixes into a rename would blur both, so I am not touching them here.

The two lists are private fields with no serialization attribute, so Unity probably does not store them and renaming them loses no scene data. The method rename is wider. `SetSelected` is public on CardMove, so I have to rename it there and at every call site. Inside this file the call sites are CancelSelect, CardReset, SelectCard, SelectCard2, CancleSelect and cancle. Other scripts, or CardMove itself, may still call `Sele`. The compiler will catch those, but a project-wide search is still worth doing. A UnityEvent wired in the Inspector would refer to the method by string name and would fail silently, not at compile time. I need to check prefabs and scenes for any event that targets `Sele`.

Every rename inside SelectManager has to be done together. That covers all reads and writes of both lists in CancelSelect, CardReset, Start, Start2, Update, the two SelectCard methods, CancleSelect, cancle and the release handler. If any spot is left on an old name, the build breaks. Leaving the Chinese debug strings untouched keeps log output identical.

A test should pin down that behaviour is unchanged. A drag over cards whose names parse as integers should add each card to both lists and show its highlight. Re-entering a card already listed should drop the last entry from both lists and hide the highlight on that last card. Releasing should move the cards, hide all highlights and empty both lists in Update. The non-drag add path should append the card and set isAdd. A build with no references to the old names confirms the rename is complete.